In the wallet audit search form (CarteiraAuditoriaFrm), the name search box has no caption next to it. Beside the two date pickers, users can't tell what the free-text field filters on. The box should carry a visible "Nome" caption, like other search fields.

Right now the constructor puts dtpInicio at x=10 and dtpFinal at x=140, both 120 wide, so the second picker ends at 260. txtNome sits at x=270 with width 250, so its right edge is at 520. Nothing in grpOpcoesPesquisa says what txtNome is for. I'll add a LabelCmp reading "Nome" into grpOpcoesPesquisa, matching how the editor forms caption their fields. It will sit at x=270 in the gap after dtpFinal. Its y of 23 is 3 pixels below the textbox, the same offset the editor forms use between labels and inputs.

To make room, I'll move txtNome to x=315 and shrink it to 205 wide, so its right edge stays at 520 and nothing else in the group box needs to move. AutoSize on the label should keep "Nome" within the 45 pixels before the textbox, but that's worth checking at larger system fonts. A visual check should confirm that the label doesn't overlap dtpFinal or txtNome and that the right edge is unchanged.